The background sync of learning results has two problems. If a student keeps working on a unit while its result is being posted, the row is marked as sent by id alone. Progress made in the meantime, such as a newly passed step, a higher last step or completion, then never reaches the server. Each pass also loads every pending row at once, which is a problem after a long offline stretch. Rows should be marked sent only if they still match what was posted, and each pass should handle a bounded batch. Separately, the reading upload should send the book id as its course id.

Today each SyncPending…ResultsInternalAsync method asks the data database for all pending rows of one kind (word, grammar, syntax, reading, speaking, writing). It posts each one with its logs and, when the response has success true, calls Mark…ResultSentAsync with only the ResultId. The comment on the word path already accepts that a failed mark write leaves the row pending, so it is posted again next pass. The weak spot is the other direction. The row I read and posted is a snapshot, but the mark applies to whatever the row holds at the moment the mark runs.

Result rows are live while a student studies. Word rows carry Step1_1Passed, Step1_2Passed, Step1_3Passed and IsCompleted. Grammar and syntax carry LastStepNo and IsCompleted, writing has three step flags plus IsCompleted, and reading has IsCompleted. If the learning screen updates one of these between my read and my mark, the mark clears the pending state on a row whose newer values the server never saw. Nothing would ever resend it. So I want each mark call to receive the exact values that went into the payload. The database side can then mark the row sent only when those columns still match. If the row has moved on, it stays pending and the next pass posts the newer state, the same recovery path the existing comment describes. Keying on an updated-at stamp would also work, but the status columns are already on the pending models and in the payload, so passing them needs no schema change.

For reading, IsCompleted is an int, so I pass IsCompleted == 1 to match a boolean parameter. I don't yet know how the reading mark method is declared on the database side. Its signature, and the word, grammar, syntax and writing ones, all need the matching new parameters and a WHERE clause comparing them. I don't see the speaking sync calling a changed mark method here, so I need to check whether speaking needs the same guard.

The second problem is volume. After a long offline period the pending queries can return a lot of rows, and each row brings its logs and one HTTP round trip, all inside one pass. I'll give every GetPending…ResultsAsync a limit argument from a shared ResultLoop.Limit value. The query side needs a LIMIT, ordered so older rows go first; otherwise a steady stream of new rows could starve old ones. Whatever is left over waits for the next pass, and the early return when nothing is pending stays as it is.

The reading payload also sends courseId = r.CourseId. The server expects the book here, so the field should take r.BookId, and I should check that the reading pending model and its query populate BookId.

Tests should pin down several things. A mark call with a stale snapshot (say IsCompleted posted as 0 but the row now 1) leaves the row pending, while a matching snapshot clears it. A pending query returns no more rows than the limit, oldest first. A row posted twice because of the guard is accepted again, so the server side should tolerate repeat posts of the same ResultId. And the reading request body's courseId equals the row's BookId.